The GPU probe in ProxyHXTestService misreads adapter names. A name that contains "is", such as "Iris", gets cut short. A line where nothing follows "is" makes the parser throw. The GPU list should hold each adapter's full name, and lines it cannot read should be skipped rather than break the output pipeline.

Right now the Output subscription keeps lines that contain "GPU", "#" and "is". It splits each one on the bare string "is" with RemoveEmptyEntries and takes element [1]. That split matches "is" inside words too. For a line like "GPU #0 is Iris Card." it gives "GPU #0 ", " ", "Ir", " Card.", so after Trim and TrimEnd('.') the result is an empty string, which then gets filtered out, and the card never appears. A line where "is" produces only one piece throws at the [1] index.

I'll split on the word " is " with a count of 2, so everything after the first word "is" stays together, including any "is" inside the name. I'll read the piece with ElementAtOrDefault(1) instead of [1], so a line without a separate word "is" gives null, and the existing empty check drops it instead of throwing. The Contains("is") filter can stay as it is. The same parser in the other ProxyHXTestService needs the identical fix. A test should check that the full name after "is", for example "Iris Card", ends up in GPUList.